The FX barrier option calculators spell the method, premium-convention and delta-convention values differently from one class to the next, and several spellings do not match the shared DataFeed enumerations. This European put barrier calculator uses its own names, such as ZHANGONG, FOREIGN_PIPS and SPOT_PREMIUM_ADJUSTED, so it probably will not build against the shared definitions. Callers also cannot count on one convention meaning the same thing in every class. Each case should use the shared enum value whose formula it really computes, and the pricing results should stay the same.

In its default and copy constructors, this calculator sets its class to EUROPEAN, its series to PUT and its method to OptionCalcMethod.ZHANGONG. The premium switch has three cases. FOREIGN returns Pvprimedelta, DOMESTIC returns Pv / K, and FOREIGN_PIPS returns Pv / (S * K). The delta switch has four. SPOT_PREMIUM_ADJUSTED subtracts Pvprimedelta. FORWARD scales by exp(b·T). FORWARD_PREMIUM_ADJUSTED scales the premium-adjusted delta by the same factor. SIMPLE replaces the barrier delta with N(ln(F/K)/(V·√T)). The sibling call-side calculators use yet other spellings for the same ideas, for example PERCENT_BASE, FOREIGN_PERCENT and SPOT_UNITS_IN_NUMERAIRE. The problem is that every class made up its own names rather than using one shared vocabulary.

I map each case by the formula it computes, not by how its old name reads, because the names mislead. Plain FORWARD here does not subtract the premium, so it becomes DELTA_FORWARD_PIPS. The premium-adjusted forward case becomes DELTA_FORWARD_PERCENT, and the spot premium-adjusted case becomes DELTA_SPOT_PERCENT. On the premium side, FOREIGN becomes PERCENT_FOREIGN, DOMESTIC becomes PERCENT_DOMESTIC and FOREIGN_PIPS becomes FOREIGN_PER_DOMESTIC. I change only the labels and leave every case body as it is, so no price or delta moves. The method becomes BLACKSCHOLES, the label the other barrier classes are to use as well. The default branches stay untouched. The same renaming has to reach the sibling barrier classes, including the call variants, where class and series also seem to have been swapped. Anything that persists or parses these enum values should probably get a look too.

A test should build this put with each premium convention and each delta convention in turn. It should check that the premium equals Pvprimedelta, Pv/K and Pv/(S·K) for the three premium values, and that each delta value gives the spot, forward-pips, forward-percent or simple formula. It should also check that both constructors report BLACKSCHOLES, EUROPEAN and PUT.